The unrealized investment gains and losses account is still handled as a built-in object that every business stores from the start. It should behave like the capital gains on investments: an ordinary profit-and-loss account that the investment revaluations post to, which the statements show once the ledger posts to it.

This handler keeps a fixed array of types that it singles out. The array holds the email templates, Equity, and the DeliveryNote and GoodsReceipt templates that new documents start from. ProfitAndLossStatementUnrealizedInvestmentGainsLosses sits in that array because it was a NamedObject implementing IGeneralLedgerAccount directly. Its own comment said it was stored from the start and was not a ProfitAndLossStatementAccount. That class now derives from ProfitAndLossStatementAccount and loses its explicit interface members, so it should no longer get special treatment here. I only drop it from the array and leave Equity and the other entries as they are.

The Guid on the class stays the same, so records that existing businesses already hold probably still map to this type. I still need to check how those records are treated once the type leaves this array. Other places that may refer to it as a built-in also need a look. A test should check that this account is handled like the other profit-and-loss accounts, and that it appears in the statements once an investment revaluation posts to it.